Several event handlers in the client game state cast `EItemType.Avatar` to `EItemType` when looking up the avatar item. The cast does nothing, because the value already has that type. It adds noise and makes readers wonder whether some conversion is meant. The handlers should pass the enum value directly, and their behaviour must stay exactly the same.

The handlers for emoji display, jumping, weapon-in-slot changes and weapon state changes all call `m_game.TryGetItem((EItemType)EItemType.Avatar, data.m_itemId, out item)`. Each one then forwards the event to the found item. For emoji and jump it first checks the callback for null. For the two weapon handlers it calls `ChangeWeaponInSlot` or `ChangeWeaponState`. The explicit `(EItemType)` cast is applied to a value that is already an `EItemType` member, so the compiler turns it into an identity conversion. The lookup, the null checks and the dispatch are unaffected.

I will drop the cast and leave the arguments and control flow untouched. I won't introduce a helper or a cached local for the avatar type. That would go beyond a cosmetic cleanup and touch more code than the redundancy justifies. There is one thing to confirm: that `EItemType.Avatar` here really resolves to the same enum that `TryGetItem` expects. If another type or nested member were also named `EItemType`, the cast might be doing real work. It probably isn't, but I'll check the overloads of `TryGetItem` and what the name resolves to before committing. Similar casts may exist elsewhere in the file or project and could get the same treatment. No new test is needed because behaviour is identical; a clean compile is the real check.